The methods view model no longer builds, because the expiry-mode enum member it uses for day-based expiry has been renamed to ExpiryMode.Days. The view model should use the new name, so that day-based expiry stays selectable in the expiry mode list and IsExpiryDateModeDays keeps working.

This view model refers to the old member name for day-based expiry in two places. One is the _expiryDateModes dictionary, which maps each translated label from MethodsValueTranslator.Translate to its mode. The other is the IsExpiryDateModeDays getter, which compares _solutionMethod.ExpiryDateMode while holding the ServiceLock. The member has been renamed to ExpiryMode.Days, so both references break. The neighbouring entries, DoNotUpdate and UpdateByMonthsAndYears, keep their names. Other GUI code is being moved to renamed enum members in the same way, such as HidSpecialCharacter.Tabulator and WeightUnit.Gram.

The fix is to use ExpiryMode.Days in both places and change nothing else. The dictionary order and the locking stay as they are. One point still needs a check. MethodsValueTranslator.Translate probably keys its text on the enum value, so it must have a translation for Days, or the dropdown label could change or come out blank. A test should confirm that selecting the days entry sets the mode to Days and that IsExpiryDateModeDays then returns true.